The Blowfish key setup and the file encrypt/decrypt routine are full of casts that do nothing: integer literals cast to nint before pointer arithmetic, and pointers cast to void* before being passed to parameters that already accept them. This noise makes the unsafe code harder to read and review. Remove the redundant casts, keeping the behaviour exactly the same.

In SetKey the code offsets the crypt pointer with expressions like `(nint)crypt + (nint)12` and `(nint)crypt + (nint)4`. With the left operand already nint, a plain int literal is promoted implicitly, so the second cast adds nothing. Likewise `new Span<uint>((void*)key, 1042)` casts a bf_key_st* to void* even though any pointer converts implicitly to void*. In the file routine, `_read` and `_write` get `(void*)buffer`, which has the same redundancy. I'll drop these casts and keep the ones that change meaning: `(bf_key_st*)` on the computed address, `(long*)` and `(int*)` for the stores, and the `(uint)count` argument to `_write`. The offsets, the 1042-element span length and the 4096u buffer size stay exactly as they are.

This is one part of a wider cleanup of the same kind elsewhere in Module1, such as the `DecodePointer` arguments in RunExitList and the enum comparisons against `__native_startup_state`. None of these edits should change the generated code. The tests should still pass, with their own redundant `DecodePointer` cast removed the same way. A useful check is a round trip: encrypt a buffer with a known key, decrypt it, and confirm the original bytes come back. That confirms the key schedule still lands at offset 12 and the header fields at offsets 0 and 4 are still zeroed.